The crawler can stall when a site answers with a status it does not save. Such responses are never closed, so each one keeps a connection to the host open. After enough of them, every connection to that host is in use, and later requests wait forever. The crawl then hangs and never finishes. The crawler should release the connection for every response, whatever its status, so that a site mixing 203-style answers with ordinary pages still crawls to completion. A test should cover this.

After a task finishes, the crawler raises OnCrawlTaskFinished. Before that point, the response is probably only disposed of along the branches that save content. A response with an unusual status such as 203 falls through without being closed. Its connection stays checked out, and the host has only a small pool of connections, going by the test's own comment. Two such responses hold both connections, and every later request to that host blocks.

The fix is to call response.Close() once, just before OnCrawlTaskFinished fires. That point is reached for every status, saved or not. I prefer this to closing inside each branch, because a future branch could forget to close again. I still need to check that no branch has already closed or consumed the response stream in a way that makes a second Close a problem, and that an exception path does not skip this spot.

For the test, I extend the fake server. It gains a page, /cached.html, that answers with status 203. The root page links to it twice, as cached.html?1 and cached.html?2, so the crawler sees two distinct URLs and issues two requests. Without the fix, those two responses would hold both connections. The later pages, such as sub/page.html, about.html and deep.html, would then never be fetched. With the fix, the test should pin down that the crawl finishes and that the pages linked after the 203 ones are still downloaded. It is worth checking that the existing assertions on the set of saved files still hold, depending on whether a 203 body counts as saved.